Only the tests that build a single list on a form are protected against hangs. Other tests, those that show a whole app panel or run steps through the drive helper, still leave list workers finishing on xunit's synchronization context. A failed test can then leave a worker waiting for the test thread. A form disposed while changes are still in flight can also leave a worker waiting for good. Every test form with lists should behave as it does under the program's Application.Run, and should close down cleanly without hanging the test run.

Today ListOnForm alone does the careful work. It saves xunit's context, installs a WindowsFormsSynchronizationContext before showing its form, and restores the saved context at the end. In Dispose it unhooks the panel's OnViewSourceCollectionChanged from the view source's PropertyChanged, then waits about 300 ms with TestDrive.WaitFor so that changes already under way can land. Ui.Show and the app-panel Show helper create plain Forms with none of this. Tests built on them therefore get xunit's context, and when their form goes, a list's source can still push changes at a disposed control.

I will move that behaviour into the form itself, a nested TestForm in Ui, rather than copying it into each helper. The constructor captures the current context and installs the WinForms one. Dispose walks the form's controls recursively, finds every UListViewPanel that has a view source, unhooks each one, and waits. Only after base.Dispose does it restore the captured context. This covers both Show helpers, and the app-panel helper can switch to Ui.TestForm. Panels without a source must be skipped, which the GetViewSource() != null filter handles. The handler has to be rebuilt with Delegate.CreateDelegate because OnViewSourceCollectionChanged is not public.

ListOnForm then drops its own context handling and unhooking, and simply disposes the form. TestDrive.On is separate because it has no form. It needs to set and restore the context around the action in a try/finally. One photos test probably checks item count before the Rose.png item is actually present, so its wait should also require that item. Tests should show that closing a form whose lists are still loading does not hang, and that xunit's context is back in place afterwards.